The LoadData method of VelrinexGrid still refers to the control's data table, hierarchy type, inner grid, parent grid and logging helpers by names that the rest of the control no longer uses. As the other partial files move to the current names, this method has to match them, or it drifts out of step with its siblings and probably stops building. LoadData should read and behave exactly as before: the same early exits, paging offsets, drop-down clearing, filtering, binding, selection, logging and master-detail hand-off. Only the names it uses to reach the control's members should change.

LoadData is the main refresh path of the grid. It returns at once when there is no data table or the control is disposed. It forces a refresh for master-detail grids and checks the connector's last-change stamp unless a refresh is forced. On the load path it saves the layout when columns exist, sets StartIndex for paged detail grids, and for drop-downs clears and accepts the table rows. It then applies the filter, binds the table (retrying once after clearing columns if binding throws), refreshes, and restores the selection. In the other branch it builds a GridLoadContext from the filter. At the end it passes the parent's columns-loaded flag down and clears it on the parent. All of this reaches the control's members through DataTableActive, its DataTable property, Hierarchytype, CurrentGrid, ParentGrid, WriteLog and LogError.

The problem is naming, not logic. The related partial files I am editing at the same time use ConnectorDataTable with a Table property, hierarchyType, gridDataControl1 for the inner grid, and MasterGrid for the parent. They replace ActiveGrid, DatabaseObject, DataSource and ParentGrid with those names. The filter conversion code also moves from SubFilter, Fieldname and Value to Filter, FieldName and ComparisonValue. If LoadData keeps the old spellings, it refers to members the class probably no longer declares under those names, so it would not compile alongside the rest.

I rename in place rather than keep the old names as forwarding properties. Aliases such as DataTableActive over ConnectorDataTable, or CurrentGrid over gridDataControl1, would leave two names for one thing. They would also hide the inconsistency the sibling files are removing. Logging moves to this.Log and this.LogError, with the same message text, the null argument and the "Grid" category. I still need to confirm that those helpers accept that argument list and write to the same place WriteLog did.

Each rename has to be checked for meaning, not just spelling. ConnectorDataTable.Table must be the same table that DataTableActive.DataTable was, because it is cleared, filtered and bound here. The null-conditional check on DataSource in the drop-down branch stays as it is. gridDataControl1 must be the grid whose Columns and RefreshData were reached before through CurrentGrid; the catch block already used gridDataControl1 directly, which suggests they are the same object. For MasterGrid, reading and clearing isColumnsLoaded on another instance works only because it is the same class, and the null check has to stay so that a master-detail grid without a parent passes false. ConnectorDataTable.Connector.GetLastChangeAsync and StartIndex must keep their current behaviour.

Beyond this method and the files already mentioned, I need to search the project for any remaining uses of DataTableActive, CurrentGrid, ParentGrid, Hierarchytype, WriteLog, ActiveGrid and the old filter comparison members. Any left behind will probably break the build or point at stale members. I will not change control flow, conditions or comments while doing this, so the change stays purely mechanical.

A test should pin down behaviour, not names. LoadData must return without side effects when ConnectorDataTable is null. A master-detail grid must always take the refresh path. Paged detail grids must get StartIndex 0 on the first page and LoadedRowCount + 1 afterwards. Drop-down grids must clear their table rows before loading. A master-detail grid must take the parent's columns-loaded flag and leave it false on the parent.